The achievements window script no longer compiles against the current shared window base class and the clickable button component, so the project does not build. The window should build again and behave as before: the OK button closes it, the slider scrolls the list, and the window fades in when shown.

Today windowAchivments marks Drag and FadeIn as override, but ui_window probably no longer declares them as virtual, so the compiler has nothing to override. These methods are specific to this window, so I make them plain virtual here rather than adding them to the base class. The OK button's handler is cast to a parameterless Action. The sibling windows now wire OnClick with a lambda that takes one argument, so clickable.OnClick probably expects a delegate with a parameter. I assign a lambda that ignores that argument and calls Close(). The slider's OnDrag stays (Action<Vector2>)Drag, because Drag's signature is unchanged.

The file imports UnityScript.Lang, which has its own Array type. I add an alias that pins Array to System.Array, as windowBriffing does, so that any use of Array is unambiguous. The other windows need the same kind of fixes. windowBriffing and windowTableOfRecords get the lambda handlers and virtual in place of override, and any remaining window scripts still need a look. To verify, the project should compile. At run time, pressing OK should close the window, dragging the pin should scroll the content, and showing the window should start the fade-in.